When the photo service refuses a request or is down, the Index page fails badly. A failed school search or card lookup is not handled, so the page can break instead of telling the student anything. Schools with more than one season are also awkward: both seasons carry the same trimmed name, so after a student picks one, the dropdown can reopen on the school they already chose. A failed search should simply find no school, and a failed card lookup should show the usual "unable to find" error. Picking one season of a school should close the list and keep that school selected.

FindSchool is async void. It awaits _apiHelper.GetListOfSchools and assigns the result straight to MatchingProjects. Nothing catches a throw after that await, and no caller can catch it either. A refused or dropped connection therefore escapes the component. A null result would fail on the next Count check. The card lookup has the same problem: the page awaits GetSubject with no guard, so a service that stops between picking a school and clicking Find surfaces as an unhandled exception rather than the normal error paragraph.

In the page, I plan to wrap the school search so that a null or a thrown exception both become an empty list. The existing "no school found" branch then shows the not-found message, and the search fails the same way a real empty search does. I'll give GetSubject the same treatment: leave subject null on failure so the existing "does not exist" branch sets the error text. This reuses messages users already see, so there is no new error state to render. I could wrap each call site in the API helper instead, but the page already owns the decision of what a missing result means, so the catch belongs next to it.

The season issue comes from clearing the dropdown. After a pick, the trimmed name is searched again. The code clears MatchingProjects only when exactly one match comes back and that match's ProjectID is the selected one. A school with two seasons returns both, so the list stays open. I'll also clear it when SchoolName equals FixProjectName of the selected project's name, and I'll check that any listed project has the selected ID rather than only the first one. This keeps a user's further typing from being swallowed, because once the text differs from the selected name, the normal list returns.

In the tests, the "maple" search now expects three entries instead of two, because the fixture probably gains a Fall22-23 season beside Fall23-24 for Maple Grove Elementary. I still need to check that against the fixture data. The theory picks "Elementary Fall23-24" and expects "Maple Grove Elementary" as the value, with the list empty. It then clicks Find and expects "Please enter a Student ID number." That shows the pick held and wasn't reset to "Please select a school." To share the error assertion, I'll lift FindMyCard's local AssertError into a static helper that takes the rendered component, and keep the local name as a thin wrapper.

For the failure paths, I'll keep the fixture passed to the constructor in a field, so a test can register its own IAPIHelper built with a key the service refuses. That test should see the not-found message and no list items after typing "Maple". For a stopped service, I'll build a separate PhotoServiceFixture so that disposing it leaves the shared one alone. I'll pick Riverside High and fill in the ID and last name, then dispose the fixture and click Find. The test expects "Unable to find your student ID card". Typing "Ma" and then "Maple" should end on the not-found message instead of throwing.

I still need to confirm a few things. CreateAPIHelper should accept an optional key. A singleton registered in the test should win over whatever the PageTest base registers, which bUnit probably allows because the last registration is the one resolved. Both new tests rely on that.